The option and history windows keep their position and size apart from the saved window info. As a result, what they store never reaches WindowInfo.xml, and the /DP startup reset does not move them. Both windows should read and write the same data as the rest of the saved window info, so their placement persists and can be reset like the others.

Right now the static properties OptionWindowInfo and HistoryWindowInfo simply return their own backing fields, _optionWindowInfo and _historyWindowInfo. Each starts as a default instance. WindowInfo, though, has its own Option and History members, and those are what gets saved to WindowInfo.xml and what the /DP handling resets. So there are two copies of the same data. The windows write to the private copy, and nothing carries it over to what gets saved. I could copy the values into WindowInfo before saving and back out after /DP. Making the properties pass straight through is simpler and can't drift.

There is one edge case. WindowInfo can be null before it is loaded. Until then the getter and setter keep using the default backing instance, so reads still return an object instead of null. A test should set Global.WindowInfo, change Global.OptionWindowInfo.Left and Global.HistoryWindowInfo.Top, and save. Reloading with WindowInfo.FromFile should show those values. Then changing WindowInfo.Option should show up through OptionWindowInfo.